In SpinInfo, the timed-bonus description string is held in a variable named `speedNum`. That name is misleading, because the same "add 30s" label is used for the Speed, DoubleGold and Exp rewards. The variable should be renamed so the code says what it holds, without changing the displayed text.

Today the method builds a single string from `RefLanguage.GetValue("add")`, a space, the fixed 30 and "s". It stores that string in `speedNum`, then assigns it to `iconDes` in the Speed, DoubleGold and Exp cases. The name suggests a speed multiplier or a number, but the value is a localized duration label that all three timed bonuses share, as the comment above it says. I'm renaming it to `bonusTimeDes`, which fits the `iconDes` naming already used in this method. It is a local variable, so only its declaration and its three uses change. This matches the naming cleanup going on elsewhere, such as `c_Index` becoming `typeIndex` in BonusPanelProxy.

I'm not pulling the 30 into a constant or reworking the string format here. The output has to stay byte-for-byte the same, and the language key "add" stays untouched because it drives the translation lookup. The Gold case and the cases after it don't use this variable and need no edits. A test, if one is wanted, would check that each of the three timed rewards still produces the same `iconDes` text as before.